The test browser helper can only perform full postbacks. Because of that, tests cannot drive an update panel's partial (AJAX) postback or look at its delta response, including the async error text. I want tests to be able to trigger such postbacks so that async error handling can be checked.

Right now the test Browser has PostBack, which runs __doPostBack(target, argument) as an ordinary form post, and Submit, which feeds extra name/value pairs into the form. Nothing sends what the ScriptManager needs in order to treat a request as a partial postback. That is the X-MicrosoftAjax: Delta=true header, the scriptManager field set to "panel|target", and __ASYNCPOST=true. Without these, the server renders the whole page and never produces the "|error|500|" delta. So the AsyncPostBack path, where the error message is now HTML-encoded, cannot be tested.

I'll build on PostBack and pass the two extra fields. This assumes the page's ScriptManager id is "scriptManager", which is what the page code uses. The header has to go on the shared HttpClient for the duration of the call. I'll take it off again in a finally block so that later full postbacks are not treated as async even when one throws. The test deletes a folder whose name contains '&', posts back its select command asynchronously, and checks that the error comes back with "&amp;Co" and that no raw "&Co" remains.